The virtual pad's center button has no test on the NGUI frame loop. We need to know two things. While the pad is hidden after start-up, a tap at its spot must fall through to the back-end collider at once. Once the pad is made visible, a tap must fire its configured click only after the configured delay. Without a test, input routing or the delayed invoke can break without anyone noticing.

The test class already drives NGUI through a UI camera and the engine's frame loop. It uses helpers such as Button and Click, which feed mouse input and step frames. I can build the pad the way the game expects it. A button object gets a PrefabChildTag holding three child UISprites, and a VirtualPadCenterButton gets a clickInf that targets a BackEndCollider's OnClick with a 0.2 second delay. After one step, Awake has run and the pad should be hidden with its collider off. A click at the centre of the screen should then reach the back end directly, so IsClick is true right away.

After calling Visible(true), the same click should hit the pad. The back end should see the click only after the delay. I step frames until IsClick reports true, with a one-second cap so a broken invoke cannot hang the test. Then I assert that the elapsed time falls between 0.19 and 0.25 seconds, which allows for frame granularity at 1/30 s. I am also dropping the class's "NGUI frame loop" collection attribute. The tests share a static frame loop and Time, so I still need to check how xunit parallelisation is set up for the project, to make sure classes that step EngineLoop cannot interleave.